The OneDrive reclassification job misreports and mishandles several cases. Its error rows for missing or inaccessible files are tagged as declassify ("DCOD") instead of reclassify ("RCOD"). Every error row stores the object type in the wrong column and leaves the object name blank. Columns named on the reject list by display name are still validated. The classification engine is not always released when a group fails. Declassifying an item whose LSTag3 field has no value fails instead of treating it as empty. Error reports should be accurate, and these edge cases should not break processing.

I start with logError, which feeds every row in tblODErrorInfo. It binds @ObjectType to ObjectName and hard-codes @ObjectName to an empty string, so the object type column gets the name and the name column is always blank. The fix is to bind each parameter to its own argument. The reclassification callers I'm touching pass empty strings for both, so their rows don't change visibly. Any caller that passes real values will now have them land in the right columns.

Next is the classifier type on reclassification errors. Where a list item can't be found by name or id, the code deletes the tblOneDriveSensitiveData row and logs with "DCOD", and where it can't be accessed it also logs with "DCOD". That label belongs to the declassify path. The "No matching profile found" row from the same job is already logged as "RCOD", so the same run produces two labels and anyone filtering errors by classifier type misses these rows. I'm changing all four reclassification call sites to "RCOD". I'm not touching anything in the declassify path. The existing test that expects "DCOD" for the missing old-name.txt row has to expect "RCOD" instead.

Column rejection compares colNameToReject only against field.InternalName, exactly. That list holds display names. Internal names differ from display names whenever spaces or special characters get encoded, so a rejected column with such a name slips through into columnNameToBeValidate. I could normalise by decoding internal names, but checking field.Title as well is simpler and matches what the list actually contains. I'm keeping the exact, case- and space-sensitive comparison, so only the added Title match changes behaviour. What still gets added to the validation list is the InternalName, which is what later lookups need.

The DDEngine.DataDiscovery instance is created once per site collection. Today it is disposed only after the group finishes without an exception, so a failure skips the Dispose call and leaves the engine unreleased. I'm moving the call next to Cont.Dispose(), so the engine is released on the same path as the group's client context. I still need to confirm a few things in the surrounding structure. That cleanup block should run once per engine rather than once per inner iteration. If it can run more than once, DataDiscovery.Dispose has to tolerate repeated calls. The path where pODReclassificationDetail.Count is zero may also no longer reach a Dispose, and that needs checking before I settle the placement.

In the declassify code, targetListItem["LSTag3"].ToString() throws a NullReferenceException when the field exists but holds no value. The per-item catch then logs a declassify failure for an item that has no extra tags. With a null-conditional call, a null value goes to string.IsNullOrEmpty and counts as empty, and the tag-handling block is skipped. An absent field still throws from the indexer and goes to the catch as before, which I'm leaving alone. I'm updating the comment to state both behaviours.

For tests, the existing assertion on tblODErrorInfo should show "RCOD" for the missing-file row next to the unchanged no-profile row. I'd like assertions that ObjectType and ObjectName land in their own columns when a caller supplies values. One test should use a rejected column whose Title differs from its InternalName and confirm it is not validated. Another should use an item whose LSTag3 is null and confirm it is declassified rather than logged as a failure. If the harness can simulate a mid-group exception, it should also check that the engine gets disposed.